At level 3, Wild Tornado's asset preparation registers the tornado start asset twice and never registers the level 3 wind blade asset. The wind blade effect may then be missing or load late in combat. Level 3 should preload its start, loop and wind blade assets, matching the other levels.

In PrepareAssets, each level case registers three sharing combat assets: a tornado start, a tornado loop, and a third one. The doc comment says the other levels use a wind blade asset for that third slot. For case 3, the third call passes 565706 again, which is the same ID as tornado_start03 just above it. The wind blade asset for that level is never registered. Registering 565706 a second time probably does no harm, but the blade is missing from the shared preload.

The fix is to pass 565708 in that third call and mark it wind_blade03. That fits the pattern: 565706 is start03, 565707 is loop03, and the next ID is the blade. I still want to check 565708 against the asset table before relying on the pattern. I'll also rewrite the summary so it describes the intended behaviour instead of the oddity. A test should confirm that level 3 registers three distinct IDs, including 565708.